Several names in the category screens are inconsistent or misleading. A local label uses a double-underscore prefix, a catch variable is called "hex", and the view model still calls picked category services "salon" services. These names should read consistently with the category domain so the code is easier to follow, with no change in behaviour.

In this cell view the label that shows the category name is a local declared as __categoryNameLabel. The double-underscore prefix does not match how other locals here, such as stackLayout, are named. I want to rename it to categoryNameLabel and update its two uses: the SetBinding call on Label.TextProperty and the Children.Add into stackLayout. The label's initial values, its binding to the "description" path and the final View assignment stay exactly as they are.

The same cleanup reaches other places. A catch variable named hex becomes ex. In the view model, _salonServicesSelected and ManagerSalonServices become _categServicesSelected and ManagerCategServices. ManagerSalonServices is public, so I need to check for any other callers before renaming it. The binding path is a string, so the compiler cannot check it. I leave "description" untouched, because renaming it would silently blank the label. Nothing here changes behaviour, so a successful build plus a quick look that category names still appear is enough.